The example plan host can run a plan against recorded draws and show a plan's settings view. It has no way to ask what the lottery-data library's draw schedule says for a game at a given moment. When a plan bets on the wrong issue, or when a day rolls over at night, I want to give the host a game and a time. It should print the issue that time falls in, the issues before and after it, and the begin and end times of each. That lets me check the schedule by hand.

Today Main knows two commands, run and ui, and falls through to a usage message and exit code 2. The library already has the schedule logic. LotteryTools.GetCutGameIndex returns an IGameIndex for a GameType. Calling SetTime on it gives the issue that holds the time, with Index, BeginTime, EndTime, PreGameIndex and NextGameIndex. The host has no way to reach this, so checking a schedule means writing a test or a throwaway program.

I'll add a third command, schedule, taking a game name and a time. The game is parsed with Enum.Parse on GameType, so the user types the enum member name. I'll list the usual ones (pk10Class, sscClass, klcClass, ncClass, xyft) in the usage text. The time is naturally written with a space, like "2026-12-14 13:04:30", and the shell probably splits that into two arguments. So I'll join every argument from the third one onward with spaces and parse the result with the invariant culture. That means the command needs at least three arguments. I'll print the game, the time, and the concrete schedule class name, because GetCutGameIndex picks the implementation and seeing which one was chosen helps. Then one line each for previous, current and next, aligned, with the issue number and the begin and end times.

I'll leave bad input alone. An unknown game name or an unparseable time throws, which is fine for a diagnostic tool. I'm not sure GetCutGameIndex handles every GameType, so games outside the listed families still need a look. The usage text needs the new line, and the class summary should mention the command. Tests belong on the schedules themselves, not the printer: the issue number, begin time and neighbours at day rollover and in the morning pause for pk10, ssc, nc and xyft.